When one operation names the same key more than once, summing by key counts that operation's deltas once per mention. The merged delta comes out inflated, for example a job's cost gets added twice. Each operation should contribute its deltas to a key exactly once, however many times it lists that key.

SumByKey currently flattens each operation into one pair of key and deltas per key that keysOf returns. It then groups those pairs by KeyValues(key) and sums the deltas within each group. If an operation's key list contains two keys with equal values, that operation produces two pairs in the same group, so its deltas are summed twice. The doc comment already promises per-key summing, but it says nothing about repeats within a single operation.

The fix is to deduplicate inside each operation before flattening, using DistinctBy with the same KeyValues projection that the grouping uses. Key equality then stays consistent, even if the key objects lack value equality. Deduplicating after grouping would not work, because by then every pair carries only a key and deltas and we can no longer tell which operation each came from.

A test should give two cost operations on JobId 1, one of which lists that key twice, and assert that the total is 4 + 6 rather than 4 + 6 + 6.